When reading a binary file, or reading or writing a serialized object, goes wrong partway (for example, the XML is bad or a value can't be serialized), the file handle stays open. The file then stays locked. Later reads or writes of the same path fail. A failed operation should always release the file.

Today ReadBinaryFile opens a FileStream, wraps it in a BinaryReader, reads fs.Length bytes, and calls Close on both by hand. Nothing guards the code between opening and closing. If the read throws, the stream is left open until the finalizer runs, so the file stays held. The object read and write helpers follow the same pattern, and in those a throw is easy to trigger: a root element that doesn't match T, or an object that DataContractSerializer can't handle. I'll wrap the stream and reader in using blocks, so they are disposed on every exit path, including the early return from inside the block. A try/finally with explicit Close calls would also work, but it is more verbose and easier to get wrong.

I'll make the same change in WriteObject and ReadObject, and put the XmlReader in its own using block too. A test should start with a malformed file and check that ReadObject fails. It should then check that WriteObject fails on a value that can't be serialized. After both failures, a normal write and read of the same path should succeed.